Several identifiers across the collection screens, the stars manager and the cache loader are misspelled, including doubled words and transposed letters. This makes the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In the collection patterns screen, the local flag that says whether the rare variant was recently completed is spelled rareReecentlyCompleted. Its sibling, normalRecentlyCompleted, is spelled correctly. Both flags come from a lookup in CollectionsRecentlyCompleted, at index*2 for the normal variant and index*2+1 for the rare one, and both are passed into ListItemDataPatternClass. I only rename the local and its single use in the rareData constructor. The logic stays the same.

The same cleanup covers the other misspellings. PopuplateUsingContext is a private method in both colour screens, so I rename it together with its call site in each class. FrameUpdate's inElaspedSeconds parameter is used once inside that method. The awakend local and the doubled downloadFromFromServer local get fixed too. The cache loader's local inMsg carries a parameter-style prefix, so it becomes msg. Everything renamed is local or private, apart from a public method's parameter name, which callers probably pass positionally. That is worth a quick search for named arguments. A compile is the real check, and no new behavioural test is needed.